Scripts can press ordinary input submit buttons, but pages whose form is sent with a button element (such as a button with value "Send") cannot be driven. Pressing such a button fails, so the form never submits. It should work the same way input buttons already do.

Today the automater has a helper that walks the document's `all` collection and keeps only `HTMLInputButtonElement` objects. In the click path, it resets `isDocumentComplete` and `downloads`, casts the found control to `MSHTML.DispHTMLInputElement`, calls `click()`, then `WaitForComplete()`. A button tag's COM object is probably not an input element, so that cast would throw and the page is never submitted. There is also no way to collect the button tags at all.

I will add `GetAllButtonButtons`, which mirrors the input-button collector but keeps `HTMLButtonElement`. In that branch I will cast to `DispHTMLButtonElement` instead. Following the typed pattern keeps it consistent with the existing helpers, rather than switching to a generic element click. I still need to confirm that only button tags reach that branch, because an input element arriving there would now fail the new cast. I also need to check how the match is made, by value or by text, and what happens with a button that has no value.

A test should load a form with a button tag, press it from a script, and assert that the page navigates to the done page. Input submit buttons should keep working.